In the Enemy_Molelittle script, a few local variables have vague placeholder names. There is tempPos for the random shovel height and q for the saved mine-cart rotation. Readers have to trace each use to learn what the value holds. They should be renamed to say what they mean, with no change in behaviour, to match the similar cleanup in Enemy_Mole.

In the attack routine, a local float is set to either m_fHightPos or m_fLowPos based on Random.Range(0,2). It is then passed as the third argument to WeaponShovel.InitShovel. It is called tempPos, which hides that it is the chosen height offset for the shovel. I'll call it posOffset. In the method that turns the mole to face 180 degrees, q holds the cart's rotation while the rotation is cleared to identity and then restored. I'll rename it mineCarRotation so the save-and-restore reads clearly beside the comment above it.

Both are locals used only inside their own blocks, so renaming each use in its block is enough. No fields, messages or other callers depend on these names. I'm leaving m_fHightPos as it is, since it is a field and may be set elsewhere. That needs a separate check. Behaviour must stay the same. A check should confirm the shovel still gets one of the two heights and the mole still ends up at yaw 180 with the cart's rotation unchanged.